The settings enums and the language-loading API use names that are unclear or mixed-language. Examples are the angle mode `CornerType.Degree`, answer types in Russian, `FractionType.Ratsio`, and `LangSelection.Compilator` and `Interpretator`. The wanted outcome is one consistent set of short English names, so the code is easier to read. The behaviour of the calculation and display code must stay the same.

The enum values in `LangSelection` are being renamed across the project. In this file, `Sin`, `Cos`, `Tan` and `Cot` each check whether `LangSelection.corner_ISO` equals `CornerType.Degree`. If it does, they scale `D` by `Decision.cp.ToDouble(false)` before calling `Math.Sin`, `Math.Cos` or `Math.Tan`. `Cot` returns `1 / Math.Tan(x)`. The degree member now becomes `CornerType.Deg`, so these four comparisons must follow, or the file will not compile. Only the enum reference changes. The conversion factor and the fall-through to raw radians when the mode is not degrees stay the same.

I could keep `Degree` as an alias alongside `Deg`. That would leave two names for one mode, which works against the point of the cleanup, so I update every call site instead. Other uses of `CornerType.Degree` elsewhere in the project probably exist and still need a search. A test should set `corner_ISO` to `Deg` and check that `Sin` of 90 gives 1. It should also check that radian mode gives `Math.Sin(90)`.